The image-fit code carries needless clutter. It casts the divisor of the scale calculation to double when the dividend is already a double. It also keeps a one-use local holding the desktop brush. I want this tidied so the drawing logic reads plainly, with the scaling and fill results unchanged.

The scale factor is the minimum of screen width over image width and screen height over image height. Each numerator is already cast to double, so C# promotes the integer denominator on its own. The extra (double) on b.Width and b.Height adds nothing, and removing it keeps floating-point division. The 800x600 on 1920x1080 example in the comment still gives 1.8. In the Graphics block, the local fill is set from SystemBrushes.Desktop and used exactly once, in FillRectangle. Passing SystemBrushes.Desktop there directly removes a name without changing what is painted. Order matters: the fill still runs before DrawImage, so the bars around the image keep the desktop colour.

This is cleanup only, in the same spirit as the stray double semicolon and the one-use Icon local elsewhere, so no behaviour should move. A test worth keeping would check that a non-matching image yields a screen-sized bitmap. It would also check that the image is drawn at the aspect-preserving size, with desktop-coloured margins.